Several things misbehave on this form. Page Up/Page Down inside an UltraTextEditor only takes effect for the wrong scroll state. When loading fails, the error report appears but the form is not marked as having errored. After the scratchpad tables are cleared, the screen does not return to add mode, and a failed clear still tries to reload values on a disposed form.

In the key handler, the UltraTextEditor branch that handles Keys.Next is gated on GetScrollState(2). That is probably the horizontal scroll bit, so the branch fires on the wrong scrollbar. The editor's paging logic is about vertical scrolling, so I'll test GetScrollState(4) instead. In the load catch block, the form shows draveLia and then closes, but mblnErrFlag stays unset. Code that checks that flag probably can't tell a failed load from a normal close, so I'll set it before this.Close().

In the clear routine, the two XMLQuery deletes on nm_rpd41386_scha and its scratchpad entry leave Action at whatever mode it was in before. When LoadStoredValues then runs on empty fields, the form is still in edit mode. Setting Action to "Add" after the deletes succeed fixes that. The catch block disposes the form and then falls through to LoadStoredValues, which would run against a disposed object. I'll add a return there rather than moving the load into the try, so the success path stays as it is. To test this, PageDown in a multi-line editor should scroll only when the vertical bar is present, a load exception should leave mblnErrFlag true, and a failed delete should never reach LoadStoredValues.